The PiaoChuangCalculator file and many other initialization calculators still import namespaces they no longer use. This leaves compiler and IDE warnings, clutters the file headers, and makes real dependencies hard to see. The files should keep only the imports they actually need.

This calculator file in the PiaoChuangCalculator namespace imports BriraLin.RAC.Core.Constants.Enum and BriraLin.RvtWrapper.Core.Extensions. Nothing in the class body appears to need either one, so they are probably leftovers from earlier logic. The sibling calculators have the same leftovers, for example Structures, Masking, Geometry.Base.* and DB.Setting in the MenChuang calculators, and a long tail of Geometry, Families and Material imports in the VCG Ban calculator. Rather than hand-edit guesses, I'll let the compiler and IDE unused-using analysis drive the edits and remove only what is flagged.

The risky edge case is extension-method namespaces such as RvtWrapper.Core.Extensions or Core.Utils.Extensions. A call site can quietly depend on one of these without naming any type from it. The build will tell me if that happens. I keep System.ComponentModel.Composition, because the PartCreationPolicy attribute needs it. There is no behavior change to test. The check is that the solution builds cleanly and the MEF-exported calculators still compose.